The challenge category panel code is hard to read. Temporaries have vague names like infoTmp and progressTmp, there is a misspelled challengeSouce, and there are redundant casts and throwaway allocations. This mess runs through the category, entry and panel scripts. I'd like these cleaned up so the names say what they hold and the logic reads directly. Behaviour must not change: same labels, same progress values, same reset of the source object.

In ChallengeCategoryBehaviour, Init pulls entryList[0] into infoTmp only to switch on its challengeCategory. I'll call it firstEntry, since that is what it is. The progress update stores the ratio in progressTmp and then assigns it to the bar. I can assign it directly. Casting only challengesCompleted to float is enough, because C# promotes challengesNumber in the division. The result stays a float fraction, so 2 of 5 still gives 0.4. A zero challengesNumber behaves the same way before and after, so I'm not touching it here. In SetToDefault, the local challengeSouce is misspelled. Renaming it to challengeSource sits close to the field challengeEntrySource, but they are still distinct and the assignment reads clearly.

The same cleanup goes into the sibling scripts. PanelChallengeScores gets firstEntryList, firstEntryInfo and firstButtonSprite in place of the "2" suffixes. It also drops casts on an array that already holds GameObjects. ChallengeEntryBehaviour loses a new ChallengeEntryInfo that is overwritten at once, fixes the chrasheables parameter name, and drops the empty-string concatenations around what are probably already strings from the Converter calls. Those return types are worth confirming. No test should need to change. A quick check in the UI should confirm the progress label, the bar value, and that clones are destroyed while slot 0 is reset and kept.